In OnMenuItemClick, OpenFile and SaveFile, simple work takes several lines. The menu id goes into a local variable that is used only once. Each reader or writer is declared as null, its stream gets its own variable, and only then is it assigned. I want these places tightened so they are easier to read, and the behaviour must stay exactly the same.

OnMenuItemClick casts the event args to LVModuleMenuEventArgs, stores Id in sId, and switches on it. sId is used nowhere else, so I can switch on the cast expression directly. OpenFile declares br as null, opens a FileStream into fs, and then wraps it in a BinaryReader. SaveFile does the same with BinaryWriter bw, using FileMode.Create. The null initialisation is dead, because the variable is assigned two lines later, before any try block. In the lines around these spots, fs seems to exist only to be handed to the constructor, so I can build the stream inline as the constructor argument.

Before I drop fs, I need to check the rest of both methods for any use of it, such as fs.Close in a finally block. Closing br or bw should close the stream anyway. Opening the file still happens before the try in OpenFile, so exceptions behave as before. This is a refactor only. Reading and writing an existing file should give identical results, and each menu id should still dispatch to the same action.